The model bounds can come out short. When a face's extreme point sits at the far end of its UV range, such as the apex of a hip roof slope, it can be missed entirely. Every face should be sampled right up to its far edge, so the reported bounds and any scale fit checks based on them are correct.

Right now the face sampling in BoundsCalculator walks u and v by adding stepU and stepV, each a tenth of the UV range, and keeps going while the value is at most the max. Floating-point error builds up over ten additions. The running value can end up a hair above Max.U or Max.V, so the loop stops before it samples the far edge. For a face whose highest or widest point lies at the end of its parameter range, that point never reaches minX/maxX and the rest, and the bounds shrink. I plan to drive both loops with integer counters from 0 to 10 inclusive and compute each sample as Min plus the index times the step. That gives eleven samples per axis with no accumulated error, and the last one lands on the edge. Nudging the comparison with an epsilon would be more fragile.

The same loop pattern is in another copy of BoundsCalculator, so it needs the same fix. A test should build a hip roof whose apex is at the far end of each slope's UV range, and check that CalculateModelBounds returns a Max of about (2, 2, 5.1).